The shop goods data classes look up their shop and goods configs by casting the id to long before calling GetConfigFromDic. The `Contains` checks next to these calls already pass the id as-is. The lookups should use the same key form as the rest of the config access, so shop and bought-goods entries resolve their configs consistently and the code builds against the current ConfigManager API.

Right now ShopGoodsData resolves `config` by calling GetConfigFromDic<ShopGoodsConfig> with `(long)this.id`. It resolves `goodsconfig` with `(long)this.goodsId` in each branch: ItemConfig, RoleConfig and EquipConfig. ShopBoughtGoodsData does the same for its ShopGoodsConfig and ItemConfig lookups. The neighbouring `Contains<T>(this.goodsId)` calls pass the id without a cast. So the existence check and the fetch use different key types. I infer the lookup API now expects the id in its native type, probably an int key, and the long cast either no longer fits the signature or picks a different overload than `Contains` uses. I haven't confirmed this, and ConfigManager still needs a look.

The fix is to drop the cast and pass `this.id` and `this.goodsId` directly at every GetConfigFromDic call in both classes. Then the fetch matches the Contains check that guards it. I'd rather not add a long overload or change the id fields' types. That would spread into callers and serialisation, when the only mismatch is at these call sites. The lazy caching on `_config` and `_goodsconfig` and the branch order stay as they are. A test should check that a known shop goods id resolves to its ShopGoodsConfig. It should also check that a goodsId present only in ItemConfig, only in RoleConfig, or only in EquipConfig resolves to that config type.